The translation manager's change event is misspelled as OnChangeTranlationEvent, and every component that listens for language changes has to repeat the typo. The public event should be spelled OnChangeTranslationEvent, with all subscribers using the correct name and language-change notifications still reaching them.

The translation manager exposes a public ChangeTranslationEvent field named OnChangeTranlationEvent. LoadLocale invokes it after loading the texts, and the doc comment repeats the misspelling. The rewards component in this file adds OnChangeTranslationEventHandler to that event when it picks up uiBackendAddon.TranslationMgr, and removes the handler again on teardown before clearing m_translationMgr. The localization class does the same thing, and the view-controller class adds the handler too. The mistake is only in the name, but it is on a public member, so it spreads to every caller.

I'm renaming the field directly rather than adding a correctly spelled alias and deprecating the old one. Two fields would mean two separate event objects, and listeners could end up split between them. Because it is a field and not a property, I can't easily forward one name to the other. The rename breaks every reference at compile time, so I'll search the whole project for any remaining OnChangeTranlationEvent uses. That search should also cover serialized scene or prefab data that might store persistent listeners by field name. A test should load a locale, check that a subscribed handler fires, and check that it stops firing after the handler is removed.